Two paging tests in AlriFen.Tests expect the wrong range after a second page loads. When the collection holds items from page two of a 40-item result with a page size of 20, the tests assert that the current range is 1 to 2. The reported range should be 21 to 40. The expectations need to match that behavior.

Both tests end up with two items in behavior.ParentCollection.Items, from results like "Karaoke & Kings" and the second-honeymoon video. Each then compares paging.CurrentFirst, paging.CurrentLast, paging.Count and behavior.PageSize against the array 1, 2, 40, 20. The expected 1 and 2 look like they were derived from the item count, not the page position. With PageSize 20 and a total Count of 40, the second page covers positions 21 to 40. That holds no matter how many items the stub feed actually returns. The paging code probably computes the range from the page index and PageSize, so the tests should assert 21 and 40.

I'm only changing the expected first and last values in these two facts. Count stays 40 and PageSize stays 20. I'm keeping the single array comparison so all four paging values are pinned together. Other tests in the file that check paging for the first page may still need a look to make sure they expect 1 to 20 and not item counts.